Building an XmlSerializer for several QUALARA types fails at runtime because their choice members are set up incorrectly. Some List<object> or List<string> members carry XmlChoiceIdentifier, but the serializer only accepts a choice on an array. Several single-valued decimal or string choice properties have no element names at all, so the serializer cannot map their enum identifiers to XML elements. These types need to serialize and deserialize correctly. Each value must be written under the element its identifier names, and existing callers that use the List properties must keep working.

Right now Items1 is a List<object> marked with XmlChoiceIdentifier("Items1ElementName"), and Items1ElementName is a list of Items1ChoiceType2. XmlSerializer probably rejects this when it builds the type mapping, because a multi-valued choice has to be an array, and its identifier has to be an array too. The decimal properties Item and Item1 point their XmlChoiceIdentifier at ItemElementName and Item1ElementName, but they have no XmlElement attributes. So there are no candidate element names for the enum values to resolve against, and the mapping probably fails the same way.

The lists should stay as they are, because callers already work with Items1 and Items1ElementName as List<T>. Changing their types would break those callers. Instead I mark Items1 with XmlIgnore and add an Items1Array object[] view that the serializer uses. Items1Array carries one XmlElement per allowed element, PropertyDamageAssignment, RentalAssignment and VehicleDamageAssignment, each with its type. Its choice identifier points at a new Items1ElementNameArray, a Items1ChoiceType2[] view of the name list, and that view is XmlIgnore so it is not written as its own element. Both views copy to and from the backing list field. The getter returns ToArray() and the setter wraps the array in a new List, so deserialization fills the lists that callers already read. A null list stays null in both directions, so an absent choice still produces no elements.

For the single-valued decimal choices I only add the missing XmlElement names: Percentage and Rate on Item, ThresholdAmt and ThresholdHours on Item1, and GoodsServicesTaxRate and HarmonizedTaxRate on the other Item. They don't need a type argument because every option is a decimal. The names must match the members of the enum they pair with, and that still needs a check against the enum definitions in this file. The existing doc comments already warn that the identifier must be set whenever the value is set, because the enum's default otherwise picks the element name. That behaviour does not change.

The getter returns a fresh array on every call. Code that writes into Items1Array[i] therefore does not update the list, which is acceptable because only the serializer should use that view. I'll state that in the summary comments. The same pattern is needed in sibling generated files for other List-based choices and other choice properties missing element names, so I'm applying it consistently there.

Tests should construct an XmlSerializer for each affected root type without an exception. They should round-trip an Items1 list that mixes, for example, RentalAssignment and VehicleDamageAssignment, and check that element order, element names and the parallel Items1ElementName values survive. They should confirm that a null Items1 writes no elements and reads back as null. They should also round-trip each decimal choice under both of its element names.